Callers across the instrument software still refer to tracker service settings by older names, such as LONGRANGE for the tracker mode, Small and Tail1 for the frame size, Active for exposure, Normal for flipping, ByMaxValue and Shutter1st for target ordering, plus Image16bitsGray, Low and Center, and these no longer exist in the tracker enums. That code now fails to build. The older names should resolve again so callers compile unchanged. Where an old name has a clear counterpart today it should mean that setting. Where it has none, it should be plainly marked as matching nothing.

Today the tracker service enums only carry the current member names. TrackerMode has Tracker = 1 and OneShot = 2. The frame-size enum runs up to Binning2X2_188X120 = 6 and Reduced = 7. The exposure enum ends at Mec = 4, the flip enum at HorizontalVertical = 4, and the target-handling, threshold, calculation and ordering enums all start at 1. Any caller using an older member name has no member to bind to, so the build breaks on every such reference.

Renaming the callers would mean touching code I don't own in many places, so I'd rather add alias members to the enums themselves. C# allows several names for one value, which keeps every existing member and its value exactly as it is. Where the intent is clear I point the alias at the real member instead of repeating a number: Small = Fs_188X120 as the smallest frame, Active = Dynamic, Normal = None, ByMaxValue = OrderedByLuminance. Names with no counterpart in this version (LONGRANGE, Tail1, Image16bitsGray, Low, Center, Shutter1st) get 0. No real member uses 0 in these enums, so those names cannot be mistaken for a valid setting, and each gets a comment saying so. Other projects get the same treatment, for example StorageType.Internal = Ram and the parse-state aliases, so the approach stays consistent.

There are edge cases. Once a value has two names, ToString and Enum.GetName may return either one, so any code that prints or parses these enums by name needs a look. Adding a 0 member also makes Enum.IsDefined(typeof(T), 0) true and gives default(T) a name. Any validation that relied on 0 being undefined should probably be checked, because a caller passing one of these names sends 0 to the service. Appending the new members after the last ones also requires a comma after the previous final entry.

A test should confirm that every existing member keeps its numeric value. It should also check that each mapped alias equals its target, for example Small == Fs_188X120 and ByMaxValue == OrderedByLuminance, and that each unmatched alias is 0 and equal to no current member.